The shared player-state fields that hold the bank/safe configuration have names that have nothing to do with what they store. The VIP thresholds look like room and seat counts, the list of transfer amounts looks like joined room ids, and the fee table looks like recent scores. Anyone reading the bank panel or the code that parses the server's bank object is misled about what is being checked or displayed. Rename them, and the similarly misnamed reward and jackpot-help item fields, so each name matches its data. Runtime behaviour must not change.

Today the bank panel's view script gates the transfer and safe toggles on `GameBootstrap.PrefsStore.Vip < PlayerState.seatCount`. It also formats the "banh_vip_min_su_dung" message with that same value. It reads the transfer fee from `PlayerState.recentScores[type]` and builds one `ItemValueGold` per entry of `PlayerState.joinedRoomIds`. In GameControl's `GenerateSafeScore`, those fields are filled from the bank object's "vipmin", "fee" and "value" keys, and `roomCount` is filled from "vipminsafe". The data is correct. Only the names are wrong, and the comments repeat the misleading words, so the code reads as if seat counts and room ids are involved.

I am going to rename the four `PlayerState` statics after the JSON keys they come from: the two VIP minimums, the safe amount values and the safe fees. Then I will update every reference. I considered wrapping the bank config in its own object, but that changes the shape of shared state for little gain. A straight rename keeps the parse order, the clear-then-refill behaviour and every comparison exactly as it is. The clamp in `UpdateItemChuyenTien` stays as it is: when Vip is greater than Count − 1 it drops to the last index, so a Vip of 9 with 4 fees gives index 3. It just points at the renamed fee list. The comments in `OnEnable` and the clamp need the new names too, so they don't keep describing the old ones.

The same confusion shows up elsewhere. `RewardData` has `StartGold`, `EndGold`, `BonusGold` and `TotalGold`, which are really the "mark", "ag", "condition" and "currplay" values. Its `IsClaimed` flag is actually the suggested-stake marker. `TimestampSet` uses `FirstValue`, `SecondValue` and `ThirdValue` for stake, rate and gold. I'll rename those along with their uses in the room view's sorting, suggestion and join checks. Any other files touching these members, including prefabs or UI scripts like `ItemBetUI`, still need a look so nothing is left referring to the old names.

Because this is purely a rename, the compiler catches missed references. The existing test that counts distinct stake values needs to use the renamed mark field. A useful test would push a bank object and check three things: the VIP minimum decides whether the toggles are enabled, the fee text uses the clamped index, and one value item appears per entry in the "value" array.